The hand-maintained ProtoSerializer read and write methods are hard to review. Almost every scalar field in the write methods goes through a local named `val`, so it is unclear at a glance which field is being checked and written. The same goes for single-field string reads. Many repeated-field read loops also copy the target list or dictionary into a throwaway local before adding to it. I want these methods to read plainly, with each local named after its field and no pointless aliases. The wire format and merge behaviour must not change at all.

Right now each scalar write follows one pattern. A braced block declares `int val = obj.<field>` (or `float val` for `dollarValue`), skips the value when it is zero, and otherwise writes a field header and the value. With several of these blocks in a row, as in `IAPProductData` (`amount`, `purchaseType`, `purchaseIndex`, `dollarValue`), the int blocks differ after their declaration line only in the field number in `WriteFieldHeader`. That is where a wrong number or a mixed-up field would slip past review. The string reads for `title` and `iap_product` also go through a `val` local.

The repeated-field read loops have a second kind of noise. Inside each `do` loop they declare `item` as a copy of the collection being filled, such as `lookup`, `list`, `inventorySizeData` or `minigameData`, and then call `Add` on `item`. The alias points at the same object, and nothing inside the loop reassigns the collection. So adding straight to the named collection behaves the same. The later reference checks, such as `oldLookup == lookup` and `oldList == inventorySizeData`, still see the same variable, so whether the field gets reassigned does not change. The explicit cast to `ICollection<KeyValuePair<...>>` on the dictionaries has to stay. Going through that interface's `Add` means a duplicate key still throws instead of overwriting, and a comment elsewhere depends on that.

I'm choosing a plain rename and inline over collapsing the pattern into a shared helper, for example one that writes an Int32 field only when it is non-zero. A helper would shorten the code, but it would change its shape next to the many methods in other files that follow the same inline form. It would also pull the per-field comments away from the checks they explain, such as the one saying -0f is skipped because it compares equal to 0f, and the note that Fixed32 has to match ReadSingle. Keeping the blocks and changing only the names leaves every comment in place.

The main risk is scoping. In C#, a name declared in a nested block cannot match a local in an enclosing scope. Reusing `cost` in two sibling blocks in separate methods, or in separate braces, is fine. But in the `InventorySizeData` and `IAPProductData` write methods, `title` and `iapProduct` already appear as locals for the string fields. In the read methods I'm introducing `title` and `iapProduct` inside switch-case blocks. I need to check that neither name is declared at method scope in those read methods and that none of the new int names collide with anything around them. The compiler will catch a clash, but I'd rather pick names that don't collide in the first place.

The same cleanup applies to the sibling serializer files. They have the same `target` alias in repeated-field loops, a redundant `list` copy before `foreach` in the floor tile set writes, and `target = obj` aliases in the `CharacterData` and `PhotoDataSaveState` read cases. Those should get the same treatment so the style stays consistent. Other files in this class probably follow the same pattern and still need a look.

A test should pin down that nothing observable changes. Serialize a populated `IAPProductData`, `InventorySizeData`, `MiniGameBoostData` and `MiniGameData`, and compare the bytes against output captured before the change. It should cover zero ints and a -0f `dollarValue` being omitted, and read back as 0 and positive zero. On the read side it should check three things. Entries are appended to an existing list rather than replacing it. A duplicate key in `float_parameters` or `string_parameters` still throws. A collection that was filled in place is not reassigned.